When the CAD side asks for the list of sheet thicknesses, it can pass a tolerance (linearEps) that decides which thicknesses count as equal. Today that tolerance is ignored when duplicates are merged. Thicknesses should merge within the caller's tolerance, so the list agrees with how sheets are matched by thickness.

Interpolation.DistinctSorted orders the values and keeps one only when it lies more than Precisions.PrecisionDoubleType above the last value kept. That threshold is fixed. The new SheetMetalInterface.GetThicknessList, however, takes a nullable linearEps, and GetSheets passes the resolved value down to the repository. With a fixed threshold, a caller with a coarse tolerance would get entries such as 2.0 and 2.0004 back as separate thicknesses, even though a thickness query with that same tolerance probably finds the same sheets for both.

I am adding an overload that takes eps and using it in the comparison. The existing one-argument method will forward Precisions.PrecisionDoubleType, so current callers keep their behaviour exactly. I am doing this instead of making the parameter optional, because an optional parameter needs a compile-time constant and the precision value may not be one. The comparison stays against the last value kept, which is the first value of a group, not against the previous value. That means a run of values each within eps of the next does not fold into one entry once it spreads more than eps above its first value. Tests should cover this non-chaining, a gap exactly equal to eps (it merges, because the test is strictly greater), and an empty input.